The beam extruder component currently falls back to the "follow trajectory" fitting when no fitting type is supplied or the input cannot be read. Users expect beams to fit by the beam axis unless they pick something else. The default should change so that unconnected inputs give beam-axis fitting.

The component registers an optional FittingType input through EnumParam<BeamExtruderSolverInput.FittingTypeEnum>, and its default value is FittingTypeEnum.FollowTrajectory cast to int. In solve, ObjectToEnumValue turns ghFittingType into an enum value. When that returns null, the null-coalescing fallback is also FollowTrajectory. So the default sits in two places: the parameter's registered default, and the fallback for a missing or unconvertible value. If I change only one, an empty input and a bad input will give different fittings. I will switch both to ByBeamAxis so they stay the same.

Existing definitions that leave the input unconnected will now get beam-axis fitting. That is the intended effect, but it does change the output of saved documents. Any docs, parameter descriptions in ParamInfos.FittingType, or solver-side defaults in BeamExtruderSolverInput that mention follow-trajectory as the default probably need a look. A test should check two cases, and both should produce FittingTypeEnum.ByBeamAxis: solving with the optional input omitted, and solving with a value ObjectToEnumValue cannot convert.